The list position controller is hard to read because of its throwaway local names. Loop variables are called `l` or `lb`, the per-box offset in the center search is called `temp`, and the component-wise divide helper takes parameters `a` and `b`. A reader has to work out what each one holds. The same cleanup is happening in other classes. I want these names to say what they hold. Behaviour must stay exactly the same: input handling, sliding, center alignment and the nearest-box lookup should all work as they do today.

This is a naming pass on the list position controller, and behaviour must not change. Today the mouse and touch input paths each loop over `listBoxes` twice with a variable named `l`. On a new press they clear `keepSliding`, and while dragging they call `updatePosition` with the input delta. The slide-release code and `alignToCenterSlide` use the same `l` when they call `setSlidingDistance`. The nearest-box lookup calls its element `lb`. The single letter `l` is also easy to misread as `1` or `I`, which makes the two spellings worse.

Most of these are plain loop-variable renames. I'll use `listBox` everywhere. It matches the element type `ListBox` and the existing `listBoxNearest` name, so the loops read the same way throughout the file. Each foreach body only uses one member on the element, so the rename is mechanical. The only risk is a clash with another identifier in the same scope. As far as I can tell nothing in the visible code uses `listBox` as a field, but I'll let the compiler confirm that.

In `findDeltaPositionToCenter`, the vertical and horizontal branches each compute `-localPosition.y` or `-localPosition.x` into `temp`. They then keep whichever value has the smallest absolute value in `currentmin`. That value is the offset that would move a box onto the center, so `deltaToCenter` is the honest name. I considered merging the two branches into one loop that picks the axis, which the duplicated code rather invites. That would change structure rather than names, though, and I'd rather keep this a pure rename that is easy to review. I'm also leaving `currentmin`, `min` and `dist` alone for the same reason, even though their casing is inconsistent.

`divideComponent(Vector3 a, Vector3 b)` divides each component of `a` by the matching component of `b`. It is called with an input position and `transform.lossyScale`. Renaming the parameters to `dividend` and `divisor` makes the direction of the division clear without opening the body. Positional call sites don't care about parameter names. If anything calls it with named arguments, that call would break, so I'll search for `a:` or `b:` usage, though it's probably not there. The existing summary comment already says it undoes scale but not rotation, and that stays accurate.

The edge cases are about keeping behaviour byte-for-byte the same. The null check on each box in the nearest lookup has to stay, now applied to `listBox`. The branches that choose between `slidingFrames`, `slidingFrames / 2` and `slidingFrames * 2` based on `isFast` must be copied exactly. The strict `<` comparisons in both the center search and the nearest search must also stay as they are. They decide ties by keeping the earlier box, and changing them to `<=` would change which box wins. The same kind of cleanup is happening in other classes such as Room and PatientVipData, but nothing there depends on names inside this file.

For testing there is no new logic to cover, so the goal is to confirm nothing moved. A simple play-mode or edit-mode check should do it. Place boxes at known local positions and check that `findDeltaPositionToCenter` returns the negated offset of the box closest to center, for each direction, including a tie. Check that `divideComponent` divides the first argument by the second and not the other way round. Then drag and release in the editor to confirm sliding and alignment feel the same as before.